The download task model has been reshaped. Its icon property now has a different name, and several of its task-type and download-status values are renamed. This code still reads the icon through the old property name in the three places where it builds task messages for the page, so it no longer compiles against the model. The messages still need to carry the task's icon exactly as before, under the same key, so the page keeps showing icons for reported tasks. The JSON sent to the page should not change in shape or content.

This file builds a Dictionary<string, string> for a task in three places. Each one adds the resource type, version, size, icon and file path under keys taken from AppConfig.AppStrings.gSHgUL6ItL. It then wraps the single dictionary in a list, so the JSON matches the other task messages built through BuildResultJson. The icon value comes from task.IconAddress. The model now exposes that value as IconUrl, so these three reads are the only thing in this file that breaks. I point each of them at IconUrl and leave the key lookups, the order of entries and the one-item list exactly as they are. The page should see the same payload.

I could keep IconAddress on the model as a forwarding alias and leave this file alone. Other callers are already moving to the new name, though, for example the code that fills the "IMG" entry and the "iconAddress" entry in the status list. Keeping two names for one value would invite them to drift apart, so I update the callers instead. I also still need to check that IconUrl is filled from the same source and at the same point in the task's life as IconAddress was. Otherwise the rename would quietly change what the page receives. A null icon is passed straight into the dictionary before and after, so that case behaves the same.

Outside this file, the same model change renames enum members, such as DownloadTaskType.File and DownloadTaskStatus.DownloadSucceeded, and it merges File_Checking into Downloading. Those callers need updating alongside this one, and the whole project should be searched for any remaining IconAddress reads. A test should build each of the three messages for a task with a known icon. It should assert that the icon appears under the unchanged key, with the other four fields unchanged and the list holding exactly one entry.